The data-monitoring tabs still depend on the old V7000 ERTD port library, while the port controls now hand out ports from the shared communication library. The real-time data view should keep receiving ERTD real-time data from the selected port when that port comes from the shared library, without relying on the old V7000 types.

Today this tab attaches ErtdProtocolProcessor_EventRealTimeData to selectedPort.Port.ErtdProtocolProcessor.EventRealTimeData, and it detaches the same way. That path assumes the port object itself carries an ERTD protocol processor, as the old ERTD_Base did. The handler also takes Privifen.V7000.ERTD.ErtdDataArgs. The ports are now CommStreamBase streams from Privifen.CommLib. A stream is only a transport and has no protocol processor, so that chain no longer exists. The object that wraps the selected port builds one ErtdProtocol over the stream and exposes it as ErtdProtocolProcessor. I subscribe there directly and switch the argument type to Privifen.CommLib.ErtdDataArgs.

I could build a processor inside this tab, but then each tab would parse the stream separately. Using the one shared processor, which is created once and read-only, also means subscribe and unsubscribe always act on the same instance. The early-return guards before subscribing and unsubscribing stay, and so does dropping real-time data while selectedDid is null. The other tabs move to EventHandler<CommDataEventArgs> in step with this. A test should check that data raised by the port's processor reaches the handler and that it stops arriving after unsubscribing.